The Fortes Fiscal record builders reach the shared formatting helpers in inconsistent ways: some go through a `Helpers.Formatos` qualifier, others through a static import of a `Formatos` under `Classes`. There should be one formatting home for all records, and the generated file lines must not change.

Today the invoice record's line builder starts with `Tipo`, then appends `Helpers.Formatos.FormatarAlfanumerico` calls for `NumeroFatura` (60), `TipoOperacao` (1) and `TipoDocumentoFatura` (6). It ends with `FormatarNumerico` for `ValorFatura` and `ValorDesconto` at 2 decimals. The lot, transport and ICMS records use the same qualifier. The energy-invoice code instead statically imports a `Formatos` from the `Classes` namespace. Two access paths like this invite the helpers to drift apart. I'm moving to a single `Formatos` in the `FortesFiscal` namespace, which every record can reference unqualified because its namespace sits under that one. I prefer this to keeping the `Helpers` prefix everywhere, since that prefix is the path I'm removing.

The call order, widths and decimal counts stay exactly as they are, so every record's output should be byte-identical. The `using static` in the energy-invoice file needs repointing. I still need to check that no other file refers to either old location and that no other type named `Formatos` makes the unqualified name ambiguous. A test should build an `Fdf` record with known values and pin the full line string, including padding and decimal formatting.